The shared enums in Core can't express several things the game now needs: stone and boulder ground surfaces, a bashing attack kind, an explicit "no direction" value, a burning state next to Rush, and item labels for books, tools, weapons and armour. Systems that need these values have nothing to use.

Today the surface enum ends at Wood, Grass and Mud. The attack kind ends at Spell, Torch and Blunt. The direction enum ends at Down, Left and Right. The state list ends at Stitch and Rush, and the item label enum ends at Curiosity, Dice and Coin. I'm appending each new member at the end of its enum. These values are probably stored as integers in serialized assets or sent over the wire, so inserting in the middle would silently shift every later member. Appending keeps every existing number as it is.

One edge case is the direction "none". Because it goes last, default(T) is still the first member and not None. Any code that treats an unset field as "no direction" has to assign None explicitly. Switches over these enums elsewhere still need a look, so that new values hit a sensible default rather than an exception. A test should pin the existing members' numeric values and check that the new members round-trip.